The enemy and end-boss death explosions use the enemy hit-flash duration setting, EnemyFlashLength, as the random spread for particle size and particle lifetime. The two have nothing to do with each other. Anyone who tunes how long an enemy flashes when hit would also, without meaning to, change how big the death particles are and how long they last. The explosion's look should depend only on its own values and stay put when the flash timing is adjusted. The particle spread should also be as easy to read as the other particle tuning numbers next to it.

The death-effect code spawns rings of EnemyDeathParticle objects in two places, once for ordinary enemies and once for the end boss (the second path sets EndBoss = true). For each particle, the lifetime is InitialParticleLifeTime multiplied by 0.8f plus EnemyFlashLength times a random double. In the second ring of each path, Size is also 0.3f plus EnemyFlashLength times a random double. All the other tuning in these blocks is literal. The initial lifetime is 0.6f plus 0.15f times random, the speed is 75 plus Next(25), and the offsets are 0.1f and 0.15f. So EnemyFlashLength is the one borrowed name in otherwise self-contained particle math.

Judging by its name, EnemyFlashLength belongs to the hit-flash feedback, and it probably only ended up here because it held a handy small number. That creates hidden coupling. A change to the flash timing would quietly rescale every death explosion, and someone reading the particle code would have no idea that the flash matters here. The rest of the codebase is being cleaned up in the same spirit, with magic numbers and casts being replaced by names that say what they mean, so this is a good moment to untangle it.

My fix is to write the spread as the literal 0.2f in all six places: four lifetime calculations and two size calculations, across both the enemy and boss paths. The lifetime factor then runs from 0.8 up to, but not including, 1.0, and the size runs from 0.3 up to, but not including, 0.5. I am not assuming EnemyFlashLength currently equals 0.2f. If it has some other value, this is a deliberate change to how the explosions look, and I should check the new look in-game. I considered adding a dedicated named constant instead. But every other particle parameter beside it is an inline literal, and a single name for just this one would look odd. Keeping 0.2f inline makes the spread sit naturally with the 0.6f/0.15f and 0.8f values it is combined with.

Two more things need care. I must change every occurrence, so that the regular and boss explosions don't end up with different spreads and no leftover reference still ties the effect to the flash. I also need to leave EnemyFlashLength itself alone. It probably still drives the hit flash elsewhere, though I should confirm whether it has any other uses before deciding anything about it. Nothing else in these blocks should change: the angles, speeds, initial lifetimes, spawn offsets, the EndBoss flag and the layer all stay as they are.

A test should pin down that the particles no longer depend on the flash setting. With a seeded RandomNumberGenerator, spawning a death effect should give the same particle sizes and lifetimes no matter what EnemyFlashLength is. It should also check the ranges: every ParticleLifeTime divided by its InitialParticleLifeTime lies in [0.8, 1.0), every second-ring Size lies in [0.3, 0.5), and both the enemy and boss paths meet these bounds.